When the role-permissions panel is embedded in the Users tab with its role picker hidden, reloading the role list replaces the host's selected role with a fresh copy. That copy is then written back into the Users tab's own selection. The host's chosen role instance should be left untouched when the picker is hidden.

After rebuilding `Roles` from the service, the view model tries to preserve the selection. It re-picks by `oldSelectedId`. When that Id is missing it falls back to the first role, and when the list is empty the result is null and the setter clears the grid. This is right when the view model owns the picker. When `ShowRolePicker` is false, though, `SelectedRole` is driven by the host: UsersTab binds it to its own role list. Assigning a new `RoleDto` from this list pushes a different instance back through the binding into the host's selection.

The simplest fix is to skip the re-selection entirely when the picker is hidden and leave `SelectedRole` as the host set it. I don't try to match by Id and assign the host's object, because this view model has no reference to the host's list. A test should load roles with the picker hidden and check that the same `SelectedRole` instance survives the reload. It should also check that the visible-picker path still falls back to the first role or to null.